In recorded replays, the per-player ability flags have misleading names. A flag called "active" is set when an ability can be used, not when it is running. The "too close to goal" flag is also set near either goal. The flags should describe what they actually record, so readers and playback code interpret replays correctly.

When capturing a player's state, the code reads `charging.CanUseAbility`. If it is true, it sets `BallAbilityActive` or `NormalAbilityActive` in `state.ExtendedFlags`, depending on `ballAbility`. It also sets `BallAbilityTooCloseToGoal` or `NormalAbilityTooCloseToGoal` when `IsTooCloseToEnemyGoal()` or `IsTooCloseToAllyGoal()` returns true. The conditions are correct, but the names suggest other meanings. "Active" reads as "the ability is currently firing", yet the check is only availability. "TooCloseToGoal" hides that the goal proximity is what blocks the ability. I plan to rename the enum members to `BallAbilityUsable`/`NormalAbilityUsable` and `BallAbilityGoalBlocked`/`NormalAbilityGoalBlocked`. I will keep the bit values unchanged, which keeps existing replay files compatible. I won't add a separate "active" bit here, since the capture code has no such signal in these lines.

The enum definition itself has to change. Every reader of these flags also needs updating, probably the playback and HUD code. A test should confirm the numeric values of the renamed members stay the same, and that a usable or blocked state round-trips through recording.